Card values such as the key field value and the three additional values are dropped into the card markup exactly as typed. A value containing characters like &, < or > breaks the card's markup instead of showing as text. Separately, the open-file action opens any file it is handed, whatever its type. Cards should show such values literally. Open file should accept only the image and document types that the file dialogs offer, and give a clear error for anything else.

In the card query, cardContent gets its {keyfieldvalue} and {additionalvalue1..3} placeholders replaced with the raw InputDataModel fields, so any markup characters in the data become part of the markup. I will escape each value with System.Security.SecurityElement.Escape before substituting it. That helper is already in the framework and covers the five XML-special characters, so I don't need a custom encoder. A null field probably still leaves the placeholder empty, because Escape passes null through and Replace treats a null replacement as removal. A test should pin a value like "Bikes & Co <UK>" and expect it to come out escaped in the card rather than as broken markup.

The open-file path works out sFileName, either from the input or, failing that, from Guid.NewGuid(), and then builds a byte array from the given URL. Nothing checks the type. I will keep a fixed list of allowed extensions on the class, matching the dialogs: bmp, jpg, jpeg, gif, png, pdf, docx, doc, xlsx and xls. After the name is settled, I compare Path.GetExtension against that list, lower-cased, and throw "The file type given for open file is not allowed." if it isn't there. Lower-casing means ".PNG" still passes.

I still need to look at what a generated name looks like, because a bare Guid string has no extension and would be refused. I also need to confirm that System.Linq is imported for Contains on the array. Tests should cover an allowed upper-case extension, a disallowed one such as ".exe", and a name with no extension at all.